Paged asset searches that combine the eco-circle, owner and tenant queries return the wrong rows. Each sub-query is paged on its own before the union, so page two misses or duplicates rows. The whole union should be paged once, after the parts are combined and sorted.

Right now the asset search builds three queries: assetsWithEcoCircleFilter, assetsWithOwnerFilter and assetsWithTenantFilter. When PageNumber and PageSize are both positive, it applies Skip((PageNumber - 1) * PageSize).Take(PageSize) to each one separately and then hands all three to the union. Skipping inside each branch drops rows that belong on the requested page of the combined, sorted set. So later pages come out wrong. The union then paged again, but only with Take, which made it worse.

I'll take the per-query paging out of this method entirely. The CouchbaseLite union paths will build each sub-query with null paging, and after combining and sorting they apply Skip((pageNumber ?? 1) - 1) * pageSize and Take(pageSize). A null page number then means the first page. Paging in one place is the only way that is correct across overlapping sub-queries. A repository test should pin down that page two of size two over four ordered, overlapping results returns exactly the third and fourth items.